Many LINQ joins and group-joins in the archive mapping code and business queries wrap one key selector in an explicit `(int?)` cast so that it matches a nullable foreign key such as `PeriodId`, `ClassID` or `YardDutySessionId`. The casts are noise, they make already long queries harder to read, and they are applied unevenly. Remove them everywhere they appear. Every lookup must return exactly the same period, class or yard-duty session as it does now.

Each of these queries pairs a nullable foreign key with a non-nullable `ID`, for example `PeriodId` against `b.ID`, or `a.ID` against `b.PeriodId`, and casts the `int` side to `int?` by hand. C# generic inference for `TKey` in `Join` and `GroupJoin` should already settle on `int?`, because `int` converts implicitly to `int?`. If so, the casts do nothing and I can drop them without any change in semantics. The other choice would be to change the key types or add `.Value` on the nullable side, but that would change behaviour: `Value` on a null key would throw, while today null keys simply find no match. Keeping inference on `int?` means null `PeriodId` or `ClassID` values still drop out of inner joins. In the `periodLookup.GroupJoin(timeframeLookup, ...)` left join that checks `a.b != null`, a period with no timeframe still produces a null `b`, and the `Where` filters it out; in the `TeacherAbsence` one, such a period can still match on the yard-duty session's `PeriodID`.

I still need to check that every touched call site compiles with the inferred `int?` key. The most likely trouble spot is the `e => e.c.PeriodId, d => d.ID` join, where both sides lost their cast. I also need to search the rest of the project for leftover casts so the cleanup is consistent. A test should assert that the mapping methods return the same period, class and session as before for a matching row, a timeframe with a null `PeriodId`, and a timetable row with no matching class.